In the debuff mod's on-hit handlers, the weapon cast from the incoming item is held in a variable called `i2`. The name says nothing about what it holds, and it makes the health-damage and bleed code harder to read next to the plain `i` parameter. Rename it to something descriptive so these handlers are easier to follow and maintain. Behaviour must stay exactly the same.

Both HealthDamageTarget and BleedTarget cast the InventoryItem `i` to Item_Weapon and store the result in `i2`. They return early if the cast fails, then use the value. HealthDamageTarget passes it to TakeDamage for the owner combat clone and its elementType. BleedTarget stores it in tempItem, and later sets its owner combat clone as the caster of the EFFECT_Bleed component it adds. `i2` looks like a second copy of `i` rather than "the weapon", so a reader has to check the cast to know what it is. I will rename it to `weapon` in both methods. This matches a wider cleanup of opaque locals such as `num`, `flag` and `len2` in neighbouring classes.

This is a pure local rename. The variable is declared inside each method, so no other file or member refers to it. I have to catch every use in each method: the null check, the tempItem assignment, the TakeDamage arguments and the e.caster line. A missed one would fail to compile rather than change behaviour. The parameter `i`, the guard order and all the calls stay unchanged. No new test is needed. Existing behaviour for non-weapon items (an early return) and for valid weapons should simply still hold, and a successful build is the main check.